Tile art is picked by comparing against BaseType.Water, but the base-type enum now calls that value Ocean. The ground-texture selection code needs to use the current name so that ocean tiles still get the water texture and the project compiles again.

In TileCreator, land tiles get a grass art signifier. A tile whose base type equals BaseType.Water gets GroundTextureTypes.Water, and every other non-land tile falls through to GroundTextureTypes.Lake. The same three-way choice appears in two places: the position-based lookup that calls _worldMap.IsLand, and the overload that checks baseType == BaseType.Grass. The enum value is now named Ocean, so both comparisons have to say BaseType.Ocean. I'm only renaming the comparison. The texture constant stays GroundTextureTypes.Water, since that names the art asset, not the base type.

I'll update both sites together. If only one changes, the file still won't build, or the two code paths could end up choosing different textures for the same tile. The else branch still sends anything that isn't land or ocean to Lake, so lakes and any other water-like types keep that behaviour. Other references to BaseType.Water elsewhere in the project probably need the same rename and still need a look. A useful test is to check that an ocean tile gets Water and a lake tile gets Lake through both lookup methods.